The no-op default handlers on view-model events are lambdas with the parameters `param0` and `param1`. Those names tell a reader nothing and break the usual .NET event convention. They should read `sender` and `e`, the same way across the studio's view models, so the code is easier to follow and stays consistent.

Today, `PasswordResetViewModel` sets `PasswordResetCompleted` and `PropertyChanged` to empty lambdas taking `(param0, param1)`. The doc comments explain the purpose: with a handler always attached, `ResetPassword` and `NotifyPropertyChanged` can raise the events without a null check. The parameter names are unclear and carry no meaning. Since the bodies are empty, renaming them to the conventional `(sender, e)` changes nothing at runtime.

I'm keeping the empty-handler pattern rather than switching to null-conditional invocation. That would mean rewriting every raise site, and the existing comments document this pattern as the intended design. The same `param0`/`param1` lambdas appear across many view models: validation classes with `ErrorsChanged`, the mount, calendar, DS server and global schema tools, and the designer, which also reassigns `PropertyChanged` during teardown. I'll rename all of them together so the naming is uniform, and probably search the project for any I miss. A test adds nothing beyond a clean build. Existing behaviour tests of event raising should keep passing unchanged.